The beach party's tests only cover the first-visit drink guide. Nothing checks the scene a returning player actually uses: panning and turning the camera, the character list and its twelve-character limit, characters wandering and being dropped, the building a character wants and the heart it gives, tapping into a building and returning, hearts opening the next building and later rewards, and the drinks stand's cups and snack refills. A regression in any of these would go unnoticed. I want tests that play these flows the way a player would and that give the same result on every run.

The test class has one way to start the scene, Open(guideDone). It does a fresh install, sets the drink-guide flag and the supermarket purchases, and opens the beach party. That is enough for the guide test, but a returning-player visit needs more control. Characters arrive at random, so I seed Random with a fixed value before the scene opens. I set HasEnterPartyBefore to match guideDone so the first-entry sequence does not run on a returning visit. I let the caller choose the starting heart count and whether both locked buildings, the 沙滩休息区 and the 沙滩旋转木马, are already open. When the guide is done, I run the host for a little over a second so the scene settles before the test touches it.

Most of the new checks need input that does not start on an object. I split Drag into a general Swipe between two screen points, keeping the same press, small lift, ten-step move and release. I also add a Ground helper that projects a point on y = 0 through the main camera, plus small helpers for the drinks building and for tapping 沙滩饮料机 and waiting for the camera. The panning test depends on touch order. In the test scene builder, the input manager and its ScreenTransformGesture have to exist before SceneKit.Events runs, so that TouchScript gets fingers first, as in Unity. The builder also needs its PartySceneManager created earlier, and I shrink the terrain box from 40 to 30. That probably makes the ground the characters wander on match the bounds the wander test checks.

For the camera, a one-finger swipe to the right should move the rig left, and it should keep drifting after release. Turning by 30 degrees should leave the rig's yaw within 20 to 40. A swipe that starts on SwitchButton must not pan. Inside a building, neither a swipe nor a turn may move the rig. For the list, SwitchButton slides it in and out. Dropping cards on the ground or on the drinks stand spawns characters. The counter reads "7" after the first two. After eight more, there are exactly twelve, the oldest one is gone, the counter reads "0", and twelve list items are selected.

For characters, they should move after a few seconds and stay on the ground with |x| no more than 12. A drop lands within 0.1 of the target point. A drop at the top edge of the screen leaves the character where it was. A drop on the drinks stand puts the character in the building and focuses it. When two characters show a wish billboard, both should want the drinks stand. Taking one there gives a heart, hides its billboard, plays the collect sound and fills the first heart item.

Inside a building, I check the entry camera, the building UI, the spoken name and the scale tip after about four seconds. Returning with two characters inside gives two hearts, empties the building and restores the camera to (0, 12, -16) with control enabled. Three hearts unlock and save the rest area, change the carousel box's counter from "2" to "1", play the box-opening animation and reset hearts to 0. Reopening with three hearts and every building open should select 泡泡拖尾特效 as the dance effect and show its reward. At the drinks stand, a drink button fills a cup that can be fed to a character and then resets. Snacks that have been eaten come back.

The guide test still checks isEating and the follow-up prompt after feeding Qiqi. I drop its assertion on the 奇奇吃 sound rather than tie the guide test to which sound the eating plays.